In the social-assistance dossier service, the net need, gross need and support-unit income totals currently throw NotImplementedException. Any screen or report that asks a dossier for these figures fails. The totals need to work as the budget computes them. Gross need sums the relevant need lines, using the SKOS 2005 rules when they apply. Income counts the applicant's incomes and, where declared, the members' incomes. Net need is gross need minus income, and it is zero for WBSL benefit types.

Today CalcNettobedarf, CalcBruttoBedarf and GetEinkommenUeTotal on ShDossierEx only throw NotImplementedException, so every caller fails. The data they need is already on the dossier. ShBedarfeDbRow is indexed by need number, each row has a "betrag" value, and BerSkos2005 says which rule set applies. There are also AntragstellerEinkommenList, UePersonList with each person's UePersonEinkommen, the WeitereUeEinkommen flag, and BoDossier.IsWbsl for the benefit type.

Gross need depends on the rule set. Under SKOS 2005 it sums needs 4, 5, 8 through 13, 15, 16 and 18, then subtracts need 14, the sanction. Otherwise it sums needs 1 through 12. Need 17, the income allowance, is not a need. Under SKOS 2005 it reduces the counted income instead, which is why GetEinkommenUeTotal takes the bool. Income rows count only when "b_in_abklaerung" equals 1. Member incomes are added only when WeitereUeEinkommen is 1, and persons marked Deleted are skipped. Net need short-circuits to 0 for WBSL. Otherwise it is gross minus income, passing BerSkos2005 == 1, so the allowance is applied consistently.

A null "betrag" must count as 0 rather than throw, so I put that read in one small static helper and use it for both needs and incomes. I compare the flag with Equals on the boxed value, because the DB value's type may vary. A nullable cast on "betrag" assumes a double box, and that assumption probably needs a look against how amounts are stored. Tests should cover the SKOS 2005 and pre-2005 sums, the sanction and allowance deductions, null amounts, deleted members, the WeitereUeEinkommen gate, and WBSL returning 0.